Several model constructors convert server-sent OLE Automation date numbers for contact absence times and call times with an explicit `(double)` cast before handing them to `Common.FromOADate`. The conversion should read the same at every such site, without the casts, while producing exactly the same dates.

Right now `ContactAbsentState` casts `utcAbsentStartTime.mValue` and `utcAbsentEndTime.mValue` to double before calling `Common.FromOADate`. The call-information constructor does the same for `utcCallConnected`, `utcCallCreated` and `utcCallDisconnected`. The casts are probably left over from when the helper only took a double. I still need to check the overloads of `Common.FromOADate` and the type of `mValue`. Once the casts go, overload resolution must land on a version that interprets the value as an OLE Automation date and does not silently truncate it or treat it as ticks.

I'm dropping the casts at every site together so the two model classes stay consistent. I'm not adding a new helper, because `Common.FromOADate` already exists for this. The comments say an unset value of 0 maps to 30 December 1899, and that has to hold afterwards. A test should pin down three things: 0 yields 1899-12-30, a known nonzero value (with a fractional part, if `mValue`'s type allows one) gives the expected date and time, and start, end, connected, created and disconnected all convert identically.